The gacha and bingo shop tests open their boards by building the action-select objects and calling UpdateTarget and Run by hand, so they skip the real tap path. The tests should drive these town objects with a real finger tap that runs the default action, as a player would.

Finger.TapObject walks near the target and then waits for the Target Action Widget to open and expand, retrying the tap. That suits objects that pop up a menu. The gacha machine and the bingo board run their action as the default, so no menu ever opens and TapObject does not fit. That is probably why the tests called GachaActionSelect and BingoActionSelect directly, which checks the select logic but not the input. I want a helper that walks near the object, waits until UIManager reports UIState.Normal, and taps the screen point half a unit above the object's position.

I will move the menu-waiting part of TapObject into its own method so TapObject keeps working as before, and add a plain-tap method beside it. The gacha test also walks within 6 units first, because the machine may sit far off. The tests should confirm that the real tap opens each widget.